Promotions with a minimum or maximum order value behave backwards. An order whose subtotal falls inside the configured range loses the discount, and orders below the minimum or above the maximum get it. Discounts should apply only when the order value is within the limits.

The order check in PromotionExtensions rejects a criterion when MinimumOrderValue is at or below the subtotal plus tax, and when MaximumOrderValue is at or above it. That means it rejects exactly the orders that qualify. I'll flip both comparisons so that rejection happens only when the minimum exceeds the total or the maximum falls below it. A total equal to either limit then qualifies. The item quantity bounds in the products-mix path have the same inversion, so I'll fix those too. The count of sandbox items should match on item.ProductId rather than item.Id when a product not yet in the order is passed in.

The test should use a ProductsMix fixed-value criterion of 2 tied to product 5, with limits of 50 and 500, priced at 10 through forProductNotInOrder. It should check that a subtotal of 100 gives 8, while 20 and 600 both leave the price at 10. Only ItemsSubtotalExclTax is set, so the tax part probably stays zero.